The mini and classic copy progress windows each carry their own copy of the same startup logic. That logic places the window at the bottom right above the taskbar, stacks it over earlier copy windows, lifts it when it grows, and refreshes its figures every 200 ms until it closes. The two copies can drift apart. The behaviour should live in one place that every progress window shares, with no visible change.

Today MiniProgressWindow builds its own DispatcherTimer in a field initializer with a 200 ms interval. At the end of its constructor it wires several handlers. On Loaded it uses the work area to set Left to the right edge minus ActualWidth and Top to StackedTop of the bottom minus ActualHeight. On SizeChanged, once IsLoaded, it re-runs StackedTop on Top. The timer's Tick calls Mirror, Closed stops the timer, and Mirror runs once before the timer starts. ClassicProgressWindow repeats this block almost word for word. Both already derive from CopyProgressWindow, which owns StackedTop, so the base class is the natural home for a single protected helper that takes the mirror action.

The helper must attach the handlers and create the timer itself, then hand the timer back so each subclass can keep its readonly _timer field, now assigned in the constructor rather than inline. Order matters. The helper is called after Content is set and all the text blocks exist, so the first Mirror call still finds the fields ready. It also still runs before the first tick, so the figures show at once. The base class needs the System.Windows.Threading import. A test should pin down that each window still ends up bottom right above the taskbar, re-stacks when it gets taller, updates on the first pass, and stops ticking after Closed.